When a trigger is loaded, its existing native conditions and actions have to be shown and edited. Nothing today can turn an element that already exists into the matching editor wrapper for its type. That is needed so loaded triggers can be displayed and edited like new ones.

The wrapper classes can be made for a freshly created native element. The actions side, for example, creates a new native action of the chosen table type and hands it to the wrapper through SetBaseAction. A trigger read from data already owns its native conditions and actions, though. For those the wrapper has to be picked from the element's own class name, and then given that element, with no new one allocated. I add two instance helpers next to ExportTreeDisplay, one for conditions and one for actions. Each asks GAME for the element's class name, calls the matching Spawn with GetParentForm() as the parent, and then calls SetBaseCondition or SetBaseAction. I don't go through the query path, because that one allocates a fresh element for each wrapper it makes.

For edge cases, I still need to check what Spawn does with a class name it doesn't know. It may return null, and the helper would then fail on the Set call. I also need to confirm that the GetClassName functions return exactly the names Spawn matches on. A test should load a trigger holding one condition and one action. It should then check that each wrapper is of the right type and holds the very same native pointer it was given.